With an empty leaderboard, the scroll list works out a nonsensical content height. Pinning a player or rebuilding the list can then jump the scroll position or size the content wrongly. An empty list should give a content height of zero, and the scroll code should behave as it does for a short list.

In both ScrollToPinnedItem and the rebuild path, fullHeightContent is computed as CountItems * heightOfItem + (CountItems - 1) * spacing. The existing comment already notes the problem: CountItems is a uint, so when there are no items, CountItems - 1 wraps around to a huge value instead of -1. The gap term then blows up. In the rebuild path, the check that pulls the scroll position back compares fullHeightContent against content.anchoredPosition.y - ViewPortHeight, and a wrapped value gives a wrong answer there. I want the gap count clamped at zero.

I cast CountItems to int before subtracting and wrap it in Mathf.Max(0, ...). Subtracting as a signed value and clamping keeps the n-1 gaps formula unchanged for one or more items, and an empty list gives exactly 0. I am not changing the type of CountItems, because other code probably depends on it being uint. The cast could only matter for counts above int.MaxValue, which is unrealistic for a leaderboard. The same expression appears twice, so I fix both places and drop the comment that describes the wrap. A test should check that zero items gives a height of 0, one item gives heightOfItem, and ten rows of 100 with spacing 10 still give 1090.